The Localization class has a private method whose name misspells "Language" as "Lenguage", and the same misspelling appears in the debug log it writes. Rename it correctly so the code reads properly and searches for "Language" find it.

The private static method SetLenguageFromSteam takes an optional forceLang string. If forceLang is not empty it uses that value, logs "SetLenguageFromSteam: " plus the chosen string, and then switches on it to pick a language. It has two callers in this class. One is the instance-creation path, which calls it with string.Empty right after LoadXML. The other is the method that maps SystemLanguage values such as Dutch to lowercase names and then passes the name on. The name is only a typo, so I'm doing a plain rename to SetLanguageFromSteam. I'm not adding a wrapper or keeping the old name as an alias, because the method is private and nothing outside the class can depend on it.

The log prefix contains the method name, so I'll fix that too. That way the log text still matches the method and people searching logs find the right name. Both call sites have to use the new name. Behaviour does not change apart from the log text. The check is simply that the class compiles and a log line prints the corrected prefix.